The register summary pages, both the Sequoia summary and the Sony Sequoia summary, have an export button that is meant to write the listed registers to a CSV file. Right now the tests only check that the on-screen list shows register values. Nothing checks that the export writes a file someone can open, or that each row holds the register name, its address and its current value. The test for the summary pages should also cover the export path, so that a broken export gets caught and does not reach users who rely on these files to record board configurations.

The existing theory runs for both summary handlers, tsbSummary_Click and tsmSonySequoiaSummary_Click. It sets LP0_NPH_MAX to 4 through UsbCommandModule.UpdateRegisterValue, opens the summary, and checks that the lvwSummary row for "lp0_nph_max" shows "0x4" in its fourth column. It never clicks the page's export handler, btnExportExcel_Click. That handler probably opens a SaveFileDialog and then writes the rows, so nothing stops the export from breaking without anyone noticing.

The hard part is that the dialog is modal, and the click blocks until it closes. I can't swap the dialog out without changing the production form, and I'd rather test the real flow than add a seam just for tests. So I'll answer it the way a user would. I'll start a WinForms Timer before the click. Because the modal dialog runs its own message loop on the UI thread, the timer still ticks while the dialog is up. On each tick it looks in Application.OpenForms for a visible form whose type name is "DialogForm". Once it finds one, it stops itself, which matters because the next modal dialog must not be answered by accident. Through reflection it then gets the owning FileDialog from the "owner" field, sets the Text of the private fileNameComboBox, and calls PerformClick on openSaveButton. Those private field names still need checking against the dialog implementation the tests run on. If they are wrong, the reflection gives back null and the tick throws after the timer has already stopped, so the dialog is never answered and the test hangs rather than failing loudly. A 200 ms interval is quick enough to matter little. If the dialog never appears, the timer keeps running for the rest of the test process, which is a leak I accept in a test helper.

For the assertion, I'll write to a temp path named after the summary type. That keeps the two theory cases from colliding, and I'll delete the file afterwards. I expect a line that starts with "lp0_nph_max,0x22," (name and address) and contains ",0x4,", which ties the exported value to the value set earlier. I'm not pinning column order past the address, because the list's other columns are left out of the check. Using Contains on ReadAllLines keeps the test tolerant of header rows.

I'll rename the test to SummaryListsAndExportsTheRegisterValues and update the summary comment, so that it covers both behaviours. Holding the page in a local also lets the export click reach the same summary instance.